The upgrade tool's main form code is hard to follow because many local variables are misnamed. In the execute-DB-file button handler, `dbFile` actually holds the product name from the task tree. In `TestDBConnProductCustomer`, `cmdText` holds a connection string, not a command. In `IsExistedInDB`, the result flag is called `canDo`. In two manual-config routines, `dbFile` holds a config file path. There is also duplicated log-path building and a redundant property assignment. I want names that say what they hold, so the code is easier to maintain, with no change in behaviour.

The handlers in this form reuse a few generic names wherever they fit, and several no longer match their contents. In `btnExecDBFile_Click`, `dbFile` is read from `trvTaskList.Nodes[0].Nodes[0].Text`. It is then passed to `CommonUtility.GetDBConnStr`, `TestDBConnProduct` and `ExecDBFile`, and in all three it is the product name. The actual file is `m_curFilePath`. Anyone reading `ExecDBFile(dbFile, m_curFilePath, true)` would reasonably think the two arguments are swapped. I'll rename it to `productName` to match the parameter names those methods use elsewhere in the form.

`TestDBConnProductCustomer` builds a `SqlConnection` from a string called `cmdText`, which in this class usually means SQL text. Calling it `connStr` says what it is. The method also copies its `database` parameter into `databaseName` and never uses it again, so I'll pass `database` straight into `string.Format`. The format placeholders and their argument order (user, password, database, server) stay exactly as they are, so the resulting connection string is the same.

In the old-patch branch of the DB execution path, the missing-file log line is called `exeFileNotExistLog`, but it is about a SQL file, not an exe. I'll name it `fileNotExistLog`. A bit further on, `dbLogFile` is already computed as `dbFile + ".log"`, yet the existence check and the delete each build the same string again. Using `dbLogFile` in both places removes the duplication without changing which file is checked or deleted.

`IsExistedInDB` returns `canDo`, which reads like permission rather than the result of a lookup. The flag is only set true when the query returns at least one row, so `existed` matches the method name and the meaning at its call sites.

The two manual-config routines near the end both build `Path.Combine(dir.FullName, n.Text)` from nodes under `trvTaskList.Nodes[1]`. They load `ManualConfig.xml` and fill `panelParam`, so those paths are config files, not DB scripts. I'll rename `dbFile` to `configFile` in both and keep the assignment to `m_curFilePath` unchanged. I'm choosing plain renames over pulling the two near-duplicate routines into one helper. They differ in their null checks (one also checks `Nodes.Count > 0`), and merging them would change behaviour, which is outside this cleanup.

The one dropped property assignment is in the tree-building loop. There, `operateData.Type = operateType` is set just before the data object is stored in `trvNodeCondition.Tag`. I believe `Type` is already assigned from `operateType` earlier in the same block, which would make this line a repeat. I still need to confirm that against the full block before dropping it, because if it is the only assignment, removing it would leave `Type` at its default and break later dispatch on the operation type. Apart from that line, none of these edits should change behaviour. A test should therefore pin down what is already observable. Executing a DB file for a product should still resolve the same connection string and report the same results. The customer connection test should still open with the same server, database, user and password. An existing `.log` next to the script should still be deleted before the run. `IsExistedInDB` should return true only when the query returns rows. The tree nodes built from the config should still carry the expected `Type` in their `Tag`.